The StatesService in the logic service no longer builds. It still depends on the old REST service interface name, and its licence failures use an ERequestedAction member, Edit, that the shared exceptions enum in GALNOTO.Logic.Domain.Exceptions does not define. The service should compile against the current REST client interface and the current enum, reporting a state update or state change as the update action, so the logic service builds again.

StatesService takes an IGalnotoRestService through its constructor and keeps it in _rest. UpdateState and ChangeState both check _licenseService.IsLicenseValid() first, and when it fails they throw a LicenseException tagged ERequestedAction.Edit. The enum now defines only Create, Update and ActionBuilder, so Edit no longer resolves. The REST client interface the other services inject is now IYouviRestService. ToastNotificationService and the mail settings page already use it. Because of these two mismatches, the file is out of step with the rest of the project.

Renaming the injected type in both the field and the constructor parameter is enough. Nothing else in the class depends on the interface name, and DI registration of IYouviRestService probably exists already, because the other services resolve it, though I still need to confirm that. I considered adding Edit back to the enum but rejected it: Edit and Update would mean the same thing, and the restrictions service already uses Update for the same kind of operation. So both UpdateState and ChangeState will throw with Update. The German message text stays the same. A test should check that, with an invalid licence, each method throws LicenseException with RequestedAction equal to Update and never calls _statesProvider. With a valid licence, it should check that the provider's result is returned.